The native interop `ResultCode` enum's success member no longer goes by `Success`. It now uses the native success name, `sOk`. Every UI caller that checks results has to compare against the new member, or the solution will not build. VPN connection checks must still treat only the success code as success.

Today `Connect` in `VpnConnectionControllerExtensions` returns `result == ResultCode.Success` and `TryConnect` returns `resultCode == ResultCode.Success`. Once the enum member is renamed, that reference no longer resolves. The fix is to compare against `ResultCode.sOk` in both places. The meaning stays the same: any other code is a failure, and `TryConnect` still traces the connection settings before it returns. The leading comment still says "Success". That reads fine as a description, but I may tidy it.

I could instead keep a `Success` alias in the enum with the same value, which would avoid touching callers. I'd rather not. Two names for one value make the enum's string form ambiguous, and several callers interpolate `resultCode` into trace messages. The same one-line swap is needed across the other callers: the task session code, drive SMART info, blocked apps, product naming and UCP registration. I'll search the solution for leftover `ResultCode.Success` uses. A test should check that `Connect` and `TryConnect` return true only for `sOk` and false for any other code.